In the garden box code, the local variables that hold newly created items have misleading names. The method that spawns a grown plant calls its item `itemSeeds`. The rot method uses `itemSeeds` for the rotten item and `itemSeeds2` for the plant it removes. The watering code uses `itemNEw` for the empty bottle it gives back. Anyone reading these methods has to work out what each item really is. The names should say what each item is, so the logic is easier to follow and less likely to be misread during later changes. Behaviour must stay exactly the same.

Right now `SpawnPlantItem` builds a `BIItem` by copying values from the item looked up by `currentPlantID`, sets its count to 1, and puts it into `itemContainer` with `PutItemIgnoreStorageBlock`. The variable is called `itemSeeds`, even though it is the harvested plant and not seeds. `ChangeItemToRottenItem` has the same problem twice. `itemSeeds` holds a copy of item 28, the rotten item, and `itemSeeds2` holds a copy of the current plant, which is then removed with `TakeItem(..., 0)`. In the watering branch, after the water bottle is taken, a fresh item is copied from `waterEmptyBottleItem.id` under the unclear name `itemNEw` and put into the container.

The names probably came from copying a seed-handling pattern and never updating it. That makes the rot swap especially hard to read, because it is not obvious which item goes in and which comes out. I'm going to rename the locals: `plantItem` for the current plant in both methods, `rottenItem` for item 28, and `emptyBottle` for the returned bottle. The existing comment tying item 28 to `CheckForRottenItem` stays as it is.

I could pull the repeated "new BIItem, CopyValuesFrom(GetItemById), count = 1" sequence into a helper, since the code clearly invites it. I'm choosing not to. A rename alone carries no risk to behaviour, and a helper would change call structure across several methods in one step. That can be its own change if it's wanted.

Every variable involved is a method-local, so nothing outside the methods can refer to them. No other files need to change. The order of calls must stay exactly as it is: put the rotten item, then take the plant, then invoke `eventContentUpdated`. The same goes for taking the water bottle before adding the empty one and setting `isGroundWet`. Existing tests, if any cover garden box harvesting, rotting and watering, should pass unchanged. Useful checks would be that container contents after rotting hold one item 28 and no plant, and that watering swaps the full bottle for an empty one.